Several binding sources in the WindowsUI forms have their design-time DataSource set to a collection type, such as OperatorList or DisplayValueItems, instead of the item type that the collection holds. Because of this, the designer and the bound combo boxes probably do not get the item's properties, so DisplayMember and ValueMember bindings and the columns offered at design time may be wrong or missing. I want every design-time binding source to describe the type of one row, so the forms open cleanly in the designer and the bound controls show the right fields.

In this form, the binding sources bindIssueVerifiedBy, bindIssueCheckedBy, bindIssueDrawnBy, bindIssueApprovedBy and bindCheckedBy each have DataSource set to typeof(RalnoVel.TelriRex.Business.OperatorList), and bindRevUpType is set to typeof(Dravidor.Business.DisplayValueItems). These are placeholder types that the designer uses to find the bindable properties. When the placeholder is a list type, the binding source may describe the properties of the list instead of the properties of its items. The real list is probably assigned at runtime, but the design-time schema is still wrong, and that is the kind of thing the designer writes back out when the form is saved.

My fix is to point each source at the element type: OperatorInfo for the operator pickers and DisplayValueItem for bindRevUpType. I could instead leave the list types and rely on the BindingSource resolving the item type from a typed collection. That depends on how each list is declared, and it is less clear to anyone reading the form. The item type says directly what each row is. Other forms use the same pattern for Drawing, SitePoint, Contact, Model, EmailBox, Project, Bookmark, CommonString, DefaultScale and OperatorRole, so I am changing them all at once. A few of those currently use short names such as Business.OperatorList or DrawingList, and I am giving them fully qualified names.

I still need to check that OperatorInfo and DisplayValueItem expose the properties named in each combo's DisplayMember and ValueMember, and that no runtime code reads these DataSource values expecting a list. Since these files are designer files, a useful test is to open each affected form in the designer and confirm it loads. Then at runtime, confirm that the operator and rev-up-type combos still show names and store the right values once the real lists are bound.